The comments in the system-jobs tests still carry internal job codes such as J40, J44, J45 and J50 to J52, both in the class summary and in the section dividers for maintenance, extensions, rating, updates, errors and change tracking. These codes mean nothing to someone reading the tests without the old planning list, and they suggest a mapping that nobody maintains. I want the comments to describe each area in plain words only, so the tests read on their own. Test behaviour must stay exactly as it is.

The test class SustavTests opens with a comment listing the job codes J40, J44, J45 and J50-J52 next to a prose description of what it covers. Each section divider repeats one code before its topic name, for example "J40 maintenance" or "J52 change tracking". The prose already says everything useful. The codes only point at an outside numbering that a reader cannot look up from the tests, and they will drift as areas are added or merged.

I will drop the codes and keep the wording. The summary becomes "System jobs of a trial session: maintenance, extensions, rating the program, update checks, error reports and change tracking, from the main window." Each divider keeps its topic name and its dashed rule. I could replace the codes with something else, such as links or a legend at the top. That would just move the same external reference somewhere else, so plain topic names are the better fit. The dividers stay roughly the same width. Exact alignment does not matter in comments, so I will not adjust the dash counts.

Nothing executable changes. The helpers, such as the one that reads the log file via Prijave.Datoteka and NapraviEkstenziju, stay untouched, and so do the Fact methods and their names. No test needs to be added. Running the existing suite should give the same results as before, which confirms the edit was comment-only. Other test files probably carry the same kind of job codes in their headers and dividers. I should search the test project for the pattern and clean those the same way, so the convention stays consistent.